Several conversion routines in this form use local variable names that say the wrong thing. `strExt` reads like an extension but holds the whole file name after the last backslash. `SOURCEDIR` holds the destination folder that Explorer opens at the end, not a source. `emlfilepathname` holds the path of the source mailbox file, not an EML file. Anyone working on the routing logic has to re-derive what each one means, and the wrong guess is easy to make. I want every copy of these routines to use names that match what the values are. Behaviour must not change at all.

Each of the six conversion routines repeats the same per-file loop. It takes `srcMboxFiles[lp]`, finds the last backslash, and stores everything after it in `strExt`. It then checks `includeAllFiles` or whether that string starts with "~" to decide between keeping the source layout and the flat or per-file-folder output. In the layout branch it copies the full path into `emlfilepathname` and cuts `relativePath` from it after `strSourceDirectory.Length + 1`. In the per-file branch it builds `destinationTextBox.Text + '\\' + strExt` and creates that folder. After the loop, each routine reads `destinationTextBox.Text` into `SOURCEDIR`, writes the CSV, shows the message boxes, and opens Explorer on `SOURCEDIR` if it exists.

The problem is only in the names. `strExt` is never an extension: "C:\in\box.mbox" gives "box.mbox", and the per-file folder is named after the full file name. `SOURCEDIR` is the output folder. `emlfilepathname` is the mailbox source path, not an EML path. The comment above the first copy already has to warn readers that `strExt` "holds the whole file name ... not an extension", which shows how misleading the name is.

I'll rename them to `fileName`, `outputDirectory` and `sourceFilePath`. I'll do it in all six routines, not just the first, because the blocks are near copies and mixed naming would make them harder to compare. I could pull the repeated loop into one shared helper, since the repetition invites it. But that is a structural change with its own risk around the per-routine differences in message boxes and log handling, and I want this step to be trivially checkable. So I only rename, and I reword the first comment so it describes `fileName` accurately instead of apologising for the old name.

The edge cases are about scope, not behaviour. Before I rename, I need to check that none of these methods already declares a local or parameter called `fileName`, `outputDirectory` or `sourceFilePath`, including in nested blocks or lambdas. C# rejects a local that clashes with one in an enclosing scope, and that would at least fail the build. A field or property with one of these names on the form also needs a look, since the local would then hide it silently. Everything that depends on the values stays as it is, because only the identifiers change. That covers the empty `fileName` when there is no backslash, the ordinal ignore-case tilde test, the `Substring` that throws for short paths and is swallowed by the catch, and the `Directory.Exists` guard before Explorer starts.

Nothing outside these methods should need to change. The variables are locals declared and used inside each routine. I will still search the file for any leftover `strExt`, `SOURCEDIR` or `emlfilepathname` so that no copy is missed. I also want to make sure the comments that mention `strSourceDirectory` and `chkCreateSubdirectory` still read correctly next to the new names.

Tests should pin down that the output is unchanged. A file whose name starts with "~" should still take the layout-keeping branch, with `relativePath` equal to the part after the source directory and separator. A file without the tilde, with the checkbox unchecked, should still get a subfolder named after its full file name including the extension. The folder Explorer opens at the end should still be the destination text box value, and only when it exists. Running one input set through each of the six routines before and after the rename and comparing the output trees and CSV would catch any copy where a rename went wrong.